The hidden-field dialog for XBRL values does not build against the current project and list-type enums. It compares against constants that do not belong to TXbrlProjectType and TXbrlListType. It also breaks when it is closed. After OK, the edited definition is handed to the caller and the form's own reference is cleared, so teardown then calls Free on nothing. The same thing happens when the caller passes in no definition. The dialog should compile and still decide correctly between "tags" and "field" mode. It should list only taxonomies that take part in a project, and it should close cleanly in every case.

The form builds its taxonomy list from every archive in the project. It skips taxonomies whose ProjectType is "none", but it spells that value sptNone. The code beside it uses the xpt prefix for TXbrlProjectType (for example xptCopy), so the right member is xptNone. The list-type checks have the same problem. Choosing the radio button when the form loads, writing ListType back on OK, and the cleanup in ClearValueDefs all use gdmtList, and writing ListType back on OK also uses gdmtElement. As far as I can tell, TXbrlListType names its two cases tTags and tFields. In each place the meaning is the same: a tag list versus a field reference. So I map gdmtList to tTags and gdmtElement to tFields and keep every branch as it is. I don't add any conversion helper, because the intent in every spot is a plain comparison.

The second problem is object lifetime. On OK, the form frees the caller's aHiddenFieldDef and then hands its edited FHiddenFieldDef over in its place. After that it sets FHiddenFieldDef to null, and the comment says this is done on purpose so Destroy will not free the object again. But Destroy then calls FHiddenFieldDef.Free() on that null reference. In C# a call like that on a null instance throws, so every OK path would fail while the form is torn down. The caller can also pass in a null aHiddenFieldDef, which probably happens when a new hidden field is created, and then the OK handler fails the same way. I use a null-conditional ?.Free() in both places. That matches the ownership comment and costs less than adding guard blocks.

I leave FTaxonomies.Free() alone. The form owns that list for its whole life, so it is never null at that point. On the field branch, TempAddress comes from XbrlFieldSettingFrame.GetData, and its CaAddress is duplicated. I don't touch that here, but it probably still needs a look to confirm GetData always fills in the address. Freeing TXMLAddress relies on that type having a Free method, and I am adding that separately.

Tests should check four things. Confirming with no existing definition must not throw. Closing after OK must not free the handed-over definition twice. A definition whose ListType is tTags must open with the tag radio button selected, and saving again with that button keeps tTags and clears FieldReference. Taxonomies with xptNone must stay out of the list.